The session time a trainee is given does not end the exercise they are in. Today the session's clock lives in the simulator's "Session" state, so when the simulator moves on to loading and running an exercise, nothing reacts when the session time runs out, and the trainee can keep going past their allotted time. The session's time should run across all the exercises in the session. When it runs out, the running exercise should end the same way it does when its own time is up, so that the simulator reaches the results screen.

Right now the simulator FSM's "Session" state holds SessionTimeAction, and it is just one state in the same machine that later goes through "Load Exercise" and "Exercise". Whatever the session clock does is tied to that state. Once the simulator leaves it for an exercise, nothing in the "Exercise" state listens for the session ending. "Exercise" only waits on WaitForFSMToEndAction for its own time or escape, both of which raise Screens.ExerciseEnd. So the session time cannot cut into an exercise.

I don't want to pack session-timing actions into every exercise state. Instead I'll run the session in a second PlayMakerFSM named "Session" on the same GameObject, beside the simulator's. The simulator's "Session" state only sends it START SESSION, which is a global transition so a new session restarts cleanly. Its "Session" state runs SessionTimeAction together with a wait that fires SESSION TIME UP. "Session Time Up" then sends Screens.ExerciseEnd to the simulator FSM. That reuses the exercise's normal ending path rather than adding a second one.

That breaks an assumption in Screens.SendToFsm. It calls GetComponent<PlayMakerFSM>() on the target object, which becomes ambiguous once the simulator object carries two FSMs. I'll replace the Login flag with a Target name that defaults to "Simulator" and pick the component whose FsmName matches. The "Login" state has to pass Target = "Login". I still need to check that the login FSM is really named "Login". Sending ExerciseEnd while no exercise is running probably goes unanswered, and I should look at that. A session time of 0 probably means no limit. Two other tests' plugin-count expectations (6/6 to 7/7, 5/6 to 6/7) also need updating.

A test should set Configuration_SessionTime to a few seconds, such as 4, and run just past it, about 4.5. It should assert that the Session FSM sits in "Session Time Up" and the Simulator FSM in "Results". Afterwards it should reset the parameter to "0".